Test code that simulates a single key press is copied across many test classes, and the copies differ. Some step a frame after releasing the key and some do not. There should be one shared way to tap a key so that every test presses keys the same way.

In the dialogue tests, a Tab press is written out by hand as EngineHost.Press, one Step, then EngineHost.Release, and the next frame is left to whatever the test does next. The same pattern repeats in the interaction, character-bio and splash tests. The standoff and save tests each keep their own private helper, and those helpers also step after the release. So whether the key-up frame happens depends on which file a test lives in. I'll put one helper on the EngineTest base that presses, steps, releases and steps, and have every test call it. I'm picking the fuller form so the release is always seen before the test asserts anything.

In the dialogue tests this adds one frame before the autoMode assertion and before the RunUntil on finishedTyping. I need to confirm that auto mode toggles on the key going down and does not flip back when the key is released. I also need to confirm that the extra frame does not push the speaker past "Bob" before the 2f run is checked.